Text lines in the play log label their source poorly. A sizer's or typewriter's text prints under a path that ends in the sub-object, here "textMesh", and the root UI manager is left out. These should read like other entries, rooted at the manager. The challenges assertion about the 20-combo record needs to match that form.

Today the log shows the challenge record text as "challengeRecord2/fontSizerTMP/textMesh". The path walks into FontSizer_TMP's textMesh field as if it lived on its own child. It is not anchored under ChallengesUIManager, unlike the stars and rank-up lines beside it. The cause is that the scene data treats FontSizer_TMP.textMesh and Typewriter.textMesh as ordinary child fields, when they really hold a component on the owner's own object. The fix is to add them to the own-object field set that already covers CrateTeleporterUI.btnCrate. Special-casing the label printer would miss other readers of that set. The path then stops at the sizer's object and gets the manager prefix.

Other paths move the same way. The resume dialog text becomes "ConfirmUIManager/Style_ResumeGame/textDesc_Sizer", so that job test changes too. WaveOverUIManager.textMutationDesc_Sizer probably needs a shared-object mapping to textMutationDesc. This test should pin down the full rooted path of the 20-combo line.